When face normals are updated with a different number of faces, the GPU buffer of active-face indices keeps its old size. It no longer matches the new normals and flags. It should be resized to the current face count so later GPU work stays in bounds.

Right now updateFaceNormalData disposes deviceFaceNormals and deviceFaceFlags and reallocates them from the incoming faceNormals array, with a fresh zeroed hostFaceFlags. The comment itself admits that the active-face buffers keep their old size. If the mesh gains faces, any kernel that writes one index per face into deviceActiveFaceIndices can run past its end. If the mesh loses faces, the buffer is just oversized and stale. The fix is to dispose deviceActiveFaceIndices and allocate it again with faceNormals.Length elements, next to the other per-face buffers. I dispose it before reassigning so the old allocation does not leak.

The active-face count buffer stays as it is, because it holds a single counter whose size does not depend on the face count. I could reallocate only when the length changes, but the other buffers are already rebuilt every call, so I keep it uniform. The new index buffer starts uncleared, which is probably fine if the count is reset before compaction. That still needs a check in the kernels that fill it. A test should update normals with a larger face count, then run active-face collection and confirm the index buffer length equals the new face count.